On the refit screen, the "can I afford this" checks use the money the player had when the screen opened. If the balance changes while the screen stays open, the cost text colour and the confirm check can be wrong. The player could be blocked from a refit they can now afford, or allowed one they no longer can. Both checks should use the current balance.

Right now `playerMoney` is copied from `Profile.sharedProfile.PlayerInfoData.Money` once, in the setup code, and never read again. Two places compare it with `costMoney`. The first is `SetCostText`, which turns `txtMoney` red when `playerMoney < costMoney`. The second is the confirm path, which only sends the request when `costMoney <= playerMoney` and a `SubCard` is selected. Money can probably change while this page is open, for example from an earlier refit or another purchase. When it does, both checks use a stale value. The comment in setup even describes this limitation.

The smallest fix is to re-read the profile money just before each comparison and keep the field as it is. Removing the field and reading the profile inline would touch any other uses of `playerMoney` that may exist. Subscribing to money-change events would need plumbing I haven't verified exists. The equal-cost case has to keep passing on confirm. I'll update the setup comment to match. A test should change the profile money after the screen opens, then check that the red text and the confirm decision follow the new balance, including when money exactly equals the cost.